The airship pilot controls class is hard to read and risky to edit. Nearly every line carries redundant casts to UnityEngine.Object, Component or Character, and locals have meaningless names like flag, flag2, arg and val. The pilot ZDO key is also spelled out as a literal at each write, beside a named constant, with only a comment asking that they stay equal. I want the class rewritten as plain, idiomatic Unity C# with the key defined in a single place. Behaviour must not change: interaction, fueling, pilot sync, runebroom seating, hover text and log output all stay identical.

The controls class does its work through casts almost everywhere. Fetching a component goes through ((Component)this), names come from ((Object)((Component)this).gameObject).name, and reference comparisons wrap both sides in (Object), which is why the file aliases Object to UnityEngine.Object. Interact pattern-matches user as Player three separate times, into player, player2 and player3. The locals carry no meaning: flag3 is really "shift held" and arg2 is the user ID. There is also a real maintenance hazard. PilotKey exists, but OnUseStop and StartPilot call Set("calsafen_airship_pilot", ...) with the literal, and a doc comment is the only thing keeping the two in step.

My goal is a cleanup with no change in behaviour, so I have to be careful about which null checks change meaning. Unity overloads == on UnityEngine.Object, so a destroyed object compares equal to null. The old (object)_fuel == null and (object)_nview == null checks are plain reference checks, and the matching form is "is null", not "== null". Where the old code cast both sides to Object, I can drop the casts, because _pilot, Player.m_localPlayer, Transform, Humanoid and this all derive from UnityEngine.Object, so the overloaded operator still applies. In Interact I replace the three pattern matches with one "user as Player". "player is not null" then keeps the old reference-level type test, and "user != null" keeps the Unity-aware check for the name fallback. The early-return guard becomes "hold || player is null", which is equivalent to the old negated pattern.

I could keep the inline literal and just fix the comment. But the comment exists only because the duplication does, so routing both ZDO writes through PilotKey removes the hazard, and then the comment goes. The value written stays "calsafen_airship_pilot", so ZDOs already saved and peers on other builds stay compatible. A similar case is the seat keyword list, which begins with the literal "Calsafen_Runebroom_RiderSeat". I plan to use RunebroomSeatName there, but first I need to confirm that the constant holds exactly that string. If it does not, the keyword priority shifts and a fallback seat created earlier might not be found again.

I keep the rest as simple simplifications: call members directly instead of through casts, pass null without a (Transform) cast to AttachStart, inline EnsureRunebroomSeat().position, and use an array initializer for the keyword array. The renames run through every log line: userName, userId, leftShift, rightShift, shiftHeld, itemName, prefabName, isFuel, doodadControl, zdoPilotSet, previousLocalPosition, previousLocalRotation, safePosition, path. The log key names in the interpolated strings are literal text and stay as they are, so the text stays the same. Dropping the Object alias is only safe once no bare Object is left in the file, so I have to catch every use. The same cleanup fits the sibling files: the asset loader's bundle and asset null checks, the debug logger's (object) message casts and temporary local, and the registry loop variable. I'll apply it there too so the mod reads consistently.

The edge cases I want to hold constant are these. A destroyed Humanoid still logs "NULL". A non-player user still gets ID 0 and returns false. A failing StartDoodadControl still returns true after setting _pilot. The ZDO write stays owner-only. The child scan still skips the broom root.

A test should check that starting and stopping the pilot writes the player ID and then 0 under "calsafen_airship_pilot". It should check that Shift or alt routes to AddFuel, that held interactions and non-player users return false, and that the runebroom seat lookup still prefers an existing rider-seat child over later keywords. Debug log output should compare byte-for-byte with the current version for the same inputs.